Two things go wrong in a rival-mode match. When the serve is missed, the lose trail does not play cleanly from its first frame: the shown frame can jump backwards partway through, so the animation stutters. Separately, if the audience's first group has no sprites, showing the audience with the common pattern freezes the game instead of just showing nothing for that group. Both should be fixed, and both should be covered by tests in the rules suite so they cannot come back: the lose trail should only move forward to its end, and the audience should show without hanging or logging errors.

In Core, the serve runs on its own local index, and curSpriteIndex stays at 0 during it. When the hit window closes at hitBackEndFrame with no return, the lose sprites are loaded, Lose_Delegate fires and curSpriteIndex is set to 0. The serve loop does not stop there, though. It probably keeps stepping its own index over BallTrailSequenceTmp, which now holds the lose sprites, while the main loop plays them from 0. So two loops drive one image, and the shown frame can go backwards. Breaking out of the serve loop right after curSpriteIndex is reset leaves the main loop as the only thing playing the lose trail from frame 0. I will also update the comment above the serve loop to say so.

In RivalModeAudiance, Audiance1Anim is a while(true) loop over AudianceASeq. With an empty array it probably never reaches a yield, so it spins forever on the main thread. I could guard in Show, but returning early at the top of the coroutine when the sequence is empty is narrower, and it leaves the other groups alone.

The missed-serve test needs the window to close soon. It finds the "FirstBallTrail Image" BallTrail_From and sets HitBackStartFrame to 8 and HitBackEndFrame to 12. It then waits for Core.SequenceStates.Lose and watches the index of BallTrailImageTmp.sprite inside BallTrailSequenceTmp until curSpriteIndex_Getter reaches the last frame. It asserts the index never decreases. The audience test turns the audience object on, empties AudianceASeq, and calls Show(Pattern.Common) through Task.Run with a 5000 ms wait, so a hang fails the test instead of stalling the suite. After that it runs the world for a second and checks that Host.Errors is empty. This needs System.Threading.Tasks. The file's header comment should also mention the missed serve and the audience.